The tutorial step in this test resets progress and launches the "main" scene in two separate calls, unlike the rest of the suite. It should use the single helper that starts a session from fresh progress. The weekday-reminder check also uses an implicitly typed local where an explicit type would match the file's style.

Right now the tutorial check calls Play.FreshProgress, then sets PlayerData.SuperBoost to 1, then calls Play.Launch("main"). I want one call, Play.Start("main"), to produce the tutorial session, with the owned boost set afterwards. The risk is ordering. If Start resets progress before it launches, then setting SuperBoost after it may come too late for anything the scene reads at startup. I still need to check what Start does, and confirm the boost is only read once the session runs. The next steps are Wait(7), the TapToPlay click and Wait(0.5f), so that is probably fine. The test then has to show that the tutorial still hides the owned boost's button, and that a pause in the first metres does not bring it back.

The second edit is only about style. I replace the var on the weekday-reminder list with its explicit type, a System.Collections.Generic.List of AVAndroidInterface.ScheduledNotification, which I should check is what FindAll returns. The asserts stay as they are: between 6 and 8 reminders, each due within 11 days.